The mouse handlers that let the user drag a note by its top strip are named after a scroll bar control, richTextBoxScrollBar1, but they are wired to flowLayoutPanel1. Anyone reading the form's code expects these handlers to belong to a scroll bar, which makes the dragging logic hard to find and easy to break when the UI is edited. The handler names should match the control they actually serve. Dragging, double-click and read-only behaviour must stay exactly as they are now.

Right now three methods, richTextBoxScrollBar1_MouseDown, _MouseUp and _MouseMove, are subscribed only through flowLayoutPanel1's MouseDown, MouseMove and MouseUp events in the component setup. The names probably come from a scroll bar that was once hooked to them. The bodies are the usual left-button press/release handling plus a move handler that checks _isReadOnly. The problem is only readability. A maintainer looking for the scroll bar's behaviour lands on code that really drags the note via the panel.

I'll rename the three methods to flowLayoutPanel1_MouseDown, flowLayoutPanel1_MouseUp and flowLayoutPanel1_MouseMove, following the designer's control_Event convention, and update the three subscriptions in the initialization block to match. I won't add new handlers and keep the old ones. I also won't route the panel through a generic name. The designer would regenerate the control-named form anyway, and a single clear owner is the goal. The bodies stay untouched, so the left-button checks and the _isReadOnly guard behave as they do now. The double-click subscription to frmNote_MouseDoubleClick also stays as it is.

I still need to search the project for any other reference to the old names, such as a designer partial, a scroll bar control still subscribing, or reflection-based wiring. If a compile-time reference remains, the build will fail. A quick manual check should confirm that dragging by the panel still moves the note, that releasing the left button ends the drag, and that read-only notes don't respond to movement.